The camera acquisition classes keep a reference to the main ZoomReset form in a field called `mainThread`, even though it holds a window, not a thread. These classes run camera work on a worker thread and reach form controls by invoking on that form. Code such as `mainThread.Invoke(...)` and the class summary's wording therefore suggest thread-to-thread marshalling that does not exist. This misleads anyone reasoning about which code runs on the UI thread. The reference should be named for what it is, consistently across all the grab classes, with no change in behaviour.

Today `mityRealtimeGrab` stores the `ZoomReset` passed to its constructor in a private field named `mainThread`, while the constructor parameter itself is already called `mainWindow`. Everything else goes through that field: the serial-number match against `serialNumbers[selectedCameraIndex]`, the reads of `_globalGain`, `_globaltemp`, `_coolingEnabled` and `exposureGrab()`, the `TSSpause` checks and resets, `collectBreak`, `TSSAverageCount`, `interexposureGlobal`, and every `Invoke` that re-enables buttons or calls `myDelegate`. So does the `MessageBox.Show` that takes the form as its owner. `AndorGrab`, `avantesRealtimeGrab` and `FliRealTimeGrab` follow the same pattern.

The problem is only the name, but it matters. The class summary says controls are reached "only through mainThread.Invoke". Read literally, that describes invoking on the main thread, when it is really `Control.Invoke` on a form instance. Someone auditing cross-thread access will misread lines such as `mainThread.TSSpause = false`. Those are plain field writes from the worker thread, not marshalled calls, and the current name hides that.

I will rename the field to `mainWindow`, which is the vocabulary the constructor parameter already uses. I will rename the parameter to `window` so the assignment needs no `this.` qualifier and nothing is shadowed. I considered keeping the parameter name and writing `this.mainWindow = mainWindow`. Renaming the parameter keeps every constructor a plain one-line assignment with no two things sharing a name. I also considered a different word such as a "parent form" name. The inline comment already calls it the parent CameraControl, but matching the existing parameter name avoids inventing a third term. The class summary comment changes to say `mainWindow.Invoke`. In `FliRealTimeGrab`, the comment on the parameterless constructor refers to the field staying null, so it has to follow the rename too.

I will deliberately leave `ZoomReset.mainThreadCallback` alone. It is a member of the form, not of these classes, and renaming it would reach into the form and its other callers for no gain here. The same goes for `myDelegate`; the public `frameDelegate2` is declared on these classes, not on the form, and keeps its name too. After the rename, the one remaining occurrence of "mainThread" in the grab classes should be that callback name. A search for the old identifier is the easiest way to confirm nothing was missed, including in comments.

This is a pure rename of a private field, since `AndorGrab`'s field has no modifier and so is private too. No outside code can refer to it. The constructor parameter rename only affects callers that pass the argument by name as `mainWindow:`. Probably every caller passes it positionally, but the construction sites still need a look. Behaviour should be identical. The unpowered-camera path, the cooling and exposure reopen logic, the pause consumption and the inter-exposure sleep all read and write the same form members as before. The files not shown here presumably hold further grab classes with the same field, and they should get the same treatment so the naming is uniform.

There is no behaviour to pin down beyond "unchanged", so the main check is that the project builds and that no `mainThread` field references remain. A quick manual run of each camera path still makes sense: start continuous acquisition, pause it, and confirm the pause flag is consumed and the next start runs. On the Mity path, confirm the unpowered-camera branch still re-enables the buttons and clicks `button11`.